The Muster Roll cum Wages Register form has no automated test, so nothing catches regressions in its column-visibility settings or its month deletion. A column the user hides should stay hidden after the settings are saved and the form is reopened. "Restore Default Setting" should bring every column back and clear the saved settings for that organisation. Deleting should ask for confirmation and, once the user answers yes, remove that month's saved register. We want these behaviours checked against an organisation that has its year settings and a salary structure, the data the register reads.

The register form, frmMasterRollCumWagesRegister, is opened through MusterRollCumWagesRegisterToolStripMenuItem_Click. It shows a spread, sprMasterCumWagReg, whose column layout can be saved with btnSaveSetting and reset from a RestoreDefaultSettingToolStripMenuItem_Click handler. It also has btnDelete, which is meant to remove the saved register for the month selected in cboMonth. The existing tests in this file cover attendance jobs, but nothing exercises this form. I want a test that drives the whole save, reopen, restore and delete sequence the way a user would.

The form needs data to load. It reads the financial year range and the salary structure, so I seed [Deductor FY Range Info] and [Deductor Salary Structure] for the FormsOrg organisation. I take the financial year from the first four characters of frmOrganisationIndex.cboFinancialYear, so the seeded rows match the year the form will actually query. Without these rows the form probably opens empty or stops early, and then the column checks would test nothing.

For the settings part, I hide column 2 and press save, and expect the message "Settings saved successfully." Then I close the form and reopen it through the menu. Because the form is a default instance, I fetch it again after reopening rather than reusing the old reference. I check that column 2 is still hidden and that column 1 is still visible. The second check guards against the saved settings hiding everything, which would make the first check pass for the wrong reason. After restoring defaults, column 2 should be visible again and [Spread Settings] should hold no rows with SpreadName 'sprMasterCumWagReg' for this organisation. That ties the visible reset to the stored data being cleared.

For the delete part, I insert a row into [MRCWREmlpoyeeDetails] using the month currently shown in cboMonth and the seeded year. I then press delete and assert that one of the prompts starts with "Are you sure you want to delete the saved Muster Roll cum Wages Register of ". I match only the start of the prompt because the rest probably names the month. Press presumably answers yes, so the table should have no rows left for this organisation. The test class goes in the "Program" collection so it runs in sequence with the other form-driven tests, which share the default form instances and the database. No production change should be needed unless one of these assertions fails, and if one does, the form code needs a look.